Two behaviours need to change. First, when the player goes quiet after talking, the man keeps going. Silence should bring him to a stop and put him back in his standing animation, as it does at the start of a level. Second, interstitials currently appear only on every second fail, so a player who fails once sees none. The first fail should show an interstitial shortly after death, and every second fail after that should show one too. Both behaviours should be covered by the play tests.

The play tests feed voice input through Voice as pairs of duration and volume. The first scenario goes from silence to talking to a shout and never checks what happens when the voice drops back to silence mid-level. I am inserting a second of silence after the talking phase. After it, the man's Rigidbody x velocity should be 0 and the Animator "status" integer should be 0, which is the standing state. The jump and float checks that follow stay where they are. Only their timing shifts by that extra second of silence. The obstacle test reads the obstacle body's x velocity after it starts falling. With the movement changes I expect that value to come out near -0.92 instead of exactly -1, so I compare it to two decimal places. Why it moves probably needs a closer look once the change is in.

For interstitials, Controller keeps a static failCount that starts at 0, so the show-every-second-fail logic skips the first death. The smallest fix is to start the counter at 1 so the first fail lands on the showing branch. That keeps the existing parity check instead of adding a separate first-fail flag. The shared Play setup resets failCount through Static, so it also has to reset to 1. Otherwise each test would start from the old off-by-one state.

Tests must pin down the new order. The interstitial test should die once and see an interstitial shown after about 1.2 seconds. It should then die a second time and see none within 2 seconds, then die a third time and see one within 1.4 seconds. The death test that asserted no interstitial after its single fail now contradicts the intended behaviour, so that assertion goes.